The codebase is cluttered with casts that do nothing. Examples are integer literals wrapped in (int), as in the cave background drawing, and float constants like MathHelper.PiOver2 wrapped in (float). They add noise and make readers wonder whether a conversion matters. The redundant casts should be cleaned up with no change to behaviour, rendering or gameplay.

In the cave background draw code, two of the four Rectangle constructions pass (int)0 as the Y coordinate, while the other two already pass a plain 0. The literal is already an int, so the cast is pure noise. It also makes the neighbouring calls look inconsistent, as if one of them needed something special. Elsewhere I have the same pattern: (int)(80) in a drawing offset vector, rand.Next((int)100) for the score popup jitter, and (float)MathHelper.TwoPi and (float)MathHelper.PiOver2 throughout the soldier angle code. MathHelper's constants are float already, so those casts are identities too. That includes the negated one in FaceRight.

I'll strip only the casts that are provably identities. I'll leave the meaningful ones alone, like (int)topLevel, (int)(Para - Game.OffscreenWidth) and the float-to-int truncations, because removing them would change types or fail to compile. I'm also leaving (int)(250.0f) for now. It turns a float literal into an int, so it isn't strictly a no-op, even if it looks odd. No logic, comparison or constant value changes. The rectangles keep the same Y of 0, Next still gets 100, and the angle arithmetic stays in float. No new test is really needed. A build plus a quick visual check of the cave background and the facing directions should confirm nothing moved.